The model class that saves rows to the RXE_GWGuid table gives the width of each string parameter (Name, Guid, Path) as a bare number, once in the update path and again in the insert path. Nothing ties the two copies together or says which column each number describes. If one copy is changed and the other isn't, updates and inserts size the same column differently. I want each column's width defined once per class, named after its column, with both save paths using it. The stored data and the widths sent to the database should not change.

Right now the save routine builds an UPDATE only for the fields that differ from their loaded values (Name vs _name, Guid vs _guid, Path vs _path). Each changed field adds a "[Col]=@Col" fragment and a VarChar parameter sized 255, 100 or 512. When there is no existing row, the routine builds an INSERT into [dbo].[RXE_GWGuid] and adds the same three parameters with the same three literals. Every column therefore has its width written in two places, as an unnamed number. The comments around these calls explain the change detection and the audit columns, but say nothing about where these widths come from.

My plan is to declare one named constant per column on the class, NAME_SIZE, GUID_SIZE and PATH_SIZE, and pass those to SqlHelper.AddWithValue in both the update and insert branches. Some of the other models in Zenlavo.Model.Common are getting the same treatment in this change (NAME_SIZE, STATE_SIZE, SALESMAN_SIZE, DISPLAYNAME_SIZE, DESCRIPTION_SIZE). A shared naming pattern makes them easier to audit together.

I considered two other approaches. Dropping the explicit size and letting the provider infer it from each value would give parameters whose size depends on the value. Reading column widths from the schema at runtime would add a query and moving parts to a plain save path. Constants keep the fixed-size parameters exactly as they are now. Each class needs its own constants rather than one shared value, because the same column name has different widths elsewhere: a Name of 25 in one model, 30 in another and 255 here.

The main risk is a typo in a constant's value. Each one has to match the literal it replaces, so NAME_SIZE is 255, GUID_SIZE is 100 and PATH_SIZE is 512. Otherwise this class would start sizing parameters differently, which could probably change how long strings are handled on the way to the database. The EvalSqlString(false, true, …) arguments, SqlDbType.VarChar, the INSERT text, and the identity and response handling all stay as they are. I still need to check whether any validation or UI code in the project hard-codes these same widths and should use the constants too.

A test should check that both an update touching all three fields and a fresh insert produce @Name, @Guid and @Path parameters with sizes 255, 100 and 512. It should also confirm that an update where no field has changed adds no parameters.